The type for a single store SKU has an unclear name, `Cys`. It is used all over the shop, garage, laboratory and bot-popup screens and in the MTX client. The types next to it read plainly: MarketplaceCatalog, MarketplaceItem, MarketplaceOffer, MTXCurrency. Someone reading the pricing or purchase code can't tell from `Cys` that it means a SKU. Please give the SKU type a clear name in line with the other MTX and marketplace types, and use that name everywhere. Shop behaviour, pricing and purchasing must stay exactly the same.

In this shop scene the SKU type shows up wherever a price or purchase is worked out. It is the loop variable when scanning `gcsPos.Skus` for a SKU that holds exactly one matching item. It is the local that holds each entry while the featured, top-seller and bot-of-the-month lists are filled. It holds the result of `GetSkuByExternalId` for packages and of `GetSkuByItemExternalId` for single items. It is also the second parameter of the public static `GetInventoryItem(IGameItem a, Cys b)`. Each of these spells the type `Cys`, and nothing about that name says "SKU".

The need is readability, not a fault in behaviour. The code around these spots already uses clear names like MarketplaceCatalog, MarketplaceItem, MarketplaceOffer and MTXCurrency. Having the one type a reader most needs to understand be the opaque one makes the pricing paths harder to follow than they should be. I'm renaming the type to `MTXSku`, which fits the MTX prefix on MTXCurrency, MTXWalletIDType and MTXProviderClient.

The code suggests a few cheaper options. I could add a `using` alias, but that leaves `Cys` as the real name everywhere else, including reflection and codec registration. I could switch the locals to `var`, but that hides the type at exactly the places a reader wants to see it, and it does nothing for `GetInventoryItem`'s signature or the collection types. A real rename of the type, with every declaration updated, is the only choice that leaves one clear name in the codebase. In this file it is purely mechanical. No logic, condition or member access changes, so the single-item match, the "last qualifying bot wins" bot-of-the-month loop and the package item lookup all behave as before.

Other files have to move with it. MTXProviderClient registers the type with `BitStreamCodec.Add<Cys>(Cys.RpcDeserializer, null)`. That has to become the renamed type with its same `RpcDeserializer`. Its public members (`GetSkuByItemExternalId`, `GetPointOfSaleNameBySku`, `GetAllPromotedSkus`, `PurchaseSku`) also carry the type in their signatures. UILaboratory declares `ReadOnlyCollection<Cys>`. UIGarage, UIShopBundles and UIShopBotPopup hold SKU locals, and they assign them to `UIPOSConfirmation.gameItemSKU`, whose declared type probably needs updating too. The type's own definition also needs updating, along with MarketplaceCatalog's `Skus`, `PromotedSkus` and lookup methods. I'll leave local variables that happen to be called `cys` alone. They are only names and don't affect compilation.

The edge I need to look at most closely is serialization. The codec is keyed by the generic type, so the registration has to follow the rename or deserializing catalogs will fail at runtime. I still need to check whether anything on the wire or in saved data keys off the type's name as a string. I'd expect the RPC codec to go by registration rather than by name, but that needs confirming. The same applies to any reflection, prefab or inspector references to the old name.

To verify, the whole project must compile with no remaining references to `Cys`. A test, or at least a scripted check, should confirm a few things. A catalog received over RPC still deserializes with its SKUs. The shop still fills the featured, top-seller, bot-of-the-month and package slots with the same prices and discounts. `GetInventoryItem` still marks an item unavailable when it isn't among the SKU's items. `PurchaseSku` still completes a purchase end to end.